Severity levels in the data widget code are set with bare integers such as 6 for normal, 1 for fatal and 0 for none. This is scattered across the property grid's colour resources, the analyse-control previews and the element severity logic. A reader has to know the numbering to tell what a line means, and a typo in a number goes unnoticed. Every severity assignment and return should instead refer to the levels by name, so the intent is clear. The behaviour must stay the same.

In the property grid, the method that fills the colour resources looks up six ObjectDataProviders by key: NormalColors, HarmlessColors, WarningColors, MinorColors, CriticalColors and FatalColors. It casts each ObjectInstance to Severity and sets CurrentSeverity to a literal from 6 down to 1. The analyse-control previews hard-code 6 for their sample severity. The element code falls back to 0 and returns 0 when there is no matching threshold. None of these numbers explains itself. The property grid is the easiest case, since the resource key is the only hint that 4 means warning.

I'll give Severity named values, NONE through NORMAL, and use them everywhere an integer is assigned or returned. The values have to stay exactly the same: 0 for NONE, 1 for FATAL and so on up to 6 for NORMAL. Otherwise the colour bindings and the threshold comparisons shift without any error. An enum would be tidier, but CurrentSeverity and the threshold method probably expect int, so switching to an enum would spread far beyond this cleanup. Constants on Severity keep every call site working. One preview file may need a using for the namespace Severity lives in.

While I'm in the property grid, the title template builds its string as "$ElementName$".ToString() and concatenates the pieces. That ToString() does nothing, so I'll write it as one literal with the same text. Tests should check that each named value matches its old number, and that the title template passed to BuildElementName is unchanged.